In the shared SQLTask enum, GetTask has the value of the update-task-template-for-all-processes query, and that query has GetTask's number. Code that asks for the plain task query by name runs the wrong statement. The enum values need to match what the callers in CWorkBreakdownStructure.30.cs expect.

Today SQLTask gives GetTask the value 1 and UpdateTaskTemplateForAllProcesses the value 4. The enum's summary says these are the names the callers read in CWorkBreakdownStructure.30.cs. That same file refers to the plain task query by its number, 4. So a caller that uses SQLTask.GetTask resolves to 1 and probably runs the bulk template update instead of a read. The fix is to swap the two values: GetTask becomes 4 and UpdateTaskTemplateForAllProcesses becomes 1. I also note on the summary why GetTask is 4. InsertIntoTaskTemplateItemDetails, UpdateTask and the other members keep their numbers. I could instead rewrite the numeric call sites to use the names, but the number that file reads is the one the query store is keyed on, so the enum should follow it.

A related enum in another file now ties Status.CLOSED to WBSStatus.CLOSED in place of a bare 1, so I am checking these mappings together. Any other code that stored or compared the old numbers 1 or 4 for these two members still needs a look. A test should check that GetTask and the numeric 4 resolve to the same task query text, and that UpdateTaskTemplateForAllProcesses resolves to the query at 1.